The Snowflake populator no longer matches the database populator interface. The interface now has an asynchronous PopulateDefault, and Populate no longer takes population options. The Snowflake implementation still has the old synchronous default and threads the options through to schema and table population. Bring it in line with the interface so it compiles and behaves like the other engines.

Today SnowflakeDatabasePopulator.PopulateDefault builds an empty Database synchronously. It carries the "snowflake" engine name, no properties and an empty object list. Populate accepts a PopulationOptions argument and passes it to SchemaPopulation.PopulateSchemas and TablePopulation.PopulateTables. Those two calls are wrapped as lambdas in DatabasePopulatorUtils.PopulateObjectsWithProgressTracking, labelled "schemas" and "tables". The interface now declares Task<Database> PopulateDefault and a Populate that takes only the adapter and progress reporter. The Snowflake SchemaPopulation.PopulateSchemas has already dropped its options parameter. So the class fails to implement the interface until it follows.

PopulateDefault does no I/O, so I keep it non-async and wrap the existing result in Task.FromResult, the same way the SQLite populator does. Marking it async with nothing to await would only produce a compiler warning. In Populate I remove the options parameter and stop passing it to both population helpers. I still need to check that the TablePopulation that Snowflake calls has the matching signature. Any callers of either method also need a look. A test should pin down two things: that awaiting PopulateDefault gives the "snowflake" engine name with no properties and no objects, and that Populate still reports the schemas and tables steps.